The unload-side tray preparation code in the X1/Choice branch is hard to follow because of its local names. `gz` holds the load gripper object (with its stroke, thickness and board size), not a Z axis. `gx_z` is just a second lookup of the gripper X axis. Next to `tz_cur_pos`, which really is the tray Z position, these names invite misreadings during motion debugging. A sibling routine has the same problem: a task named as a move that only monitors interrupts, and a gripper position named after CMP. Rename them to say what they hold. Motion behaviour must stay exactly the same.

In the X1/Choice branch I fetch the gripper X axis by `axisSet.GripperXName` into `gx` and read its `CurrentPos`. Later I call `_grippersComp.GetGripper(axisSet.LoadGripperName)` into `gz`. That object supplies `StrokeFull`, which decides the unloading side, plus `GripperThickness` for the tray Z move and `BoardSize` for the gripper push. Inside the not-gripped path I look up the same X axis again as `gx_z` and check whether it sits more than 0.1 from zero.

Nothing is functionally wrong here. The trouble is that the names describe axes that are not there. `gz` reads as "gripper Z", but it is the gripper definition. `gx_z` suggests some X/Z hybrid, but it is the gripper X axis again. That sits right beside `tz_cur_pos`, a real Z reading, so anyone comparing `tz_cur_pos` with `gz.GripperThickness` can easily think two axes are being compared. I'll rename `gx` to `gripperXAxis`, `gz` to `loadGripper` and `gx_z` to `gripperXAxisCheck`.

I considered folding `gx_z` into the outer variable, since both come from the same `First` lookup. I'm keeping the second lookup, for two reasons. First, C# does not let a nested block declare a local with the same name as one in an enclosing scope, so it needs its own name anyway. Second, removing the lookup goes beyond a rename. Whether `CurrentPos` on the already-held object reflects the position after the earlier moves depends on how the axis objects refresh, and that still needs a look before I'd merge them. The comparisons must stay exactly as they are: above 0.01 for the scan axis and the tray Z tolerance, `StrokeFull` for unloading, 0.1 for the X-zero check and the `BoardSize` check. `gx_cur_pos` is only a captured float, so I'm leaving its name alone.

The same cleanup belongs in the related routine. There, `move_task` is the background loop that polls for interrupt signals until cancelled. It never moves anything, so `monitorTask` fits. The name has to change consistently at the declaration, at the `Task.Factory.StartNew` assignment, and at the null check and `Wait()` in the cleanup after `ct.Cancel()`. Likewise, `curCMPPOS` is read from the gripper axis `pipeAxis` and compared with `curGripper.ObjBaseDiameter`, so `gripperCurPos` describes it better. Its single use in the 0.1 tolerance check changes with it.

The edge cases are about scope, not behaviour. The `isGriped` block and the `stepOk & isExist` block nest inside the scope that holds `gripperXAxis`. That is why the inner lookup needs a distinct name, and why I must not accidentally rename it into the outer one. The code should compile as-is with every reference updated. A leftover `gz` or `gx` reference would fail to build rather than silently bind to something else, so the build itself guards the rename.

Since no logic changes, a test should pin down that the command sequence is identical for both loading and unloading offsets. On the unloading path with the gripper not gripped, the X axis should return to 0 only when it is more than 0.1 away. The tray Z should move to `GripperThickness` only when it is off by more than 0.01. The gripper should move to `BoardSize` only when it is off by more than 0.1. For the monitor task, cancellation should still be followed by a wait on it without throwing out of the cleanup.